The stage loader's Start runs its setup (the dev switches) before the additively loaded stage scene has actually finished loading, so anything it does with stage objects can miss them. Setup should reliably run only once the stage's objects exist.

Right now Awake calls SceneManager.LoadScene with LoadSceneMode.Additive, and the comment there admits Start only sees the stage objects if the load has already completed. In Unity that call does not finish at once: the scene comes in on the next frame. Start runs in the same frame as Awake, so the dev-variable block, gated on !GameVariables.isReadyForAppStore, can run against a scene that is not there yet. The static god-mode flag is set only in builds not ready for the app store, but anything that looks up stage objects races the load.

The lightest fix is to turn Start into an IEnumerator coroutine and yield return null once before the existing body. That waits one frame, which is when the additive load finishes, and needs no restructuring. I weighed LoadSceneAsync with a completion callback or the sceneLoaded event, but both mean larger rework for no gain here. Waiting exactly one frame leans on LoadScene's documented timing, so the comment needs updating to say so. The System.Collections using has to be added. Nothing else should depend on Start having finished in the first frame, though that probably still needs a look. A play-mode test should check that the dev switches reach objects that live in the stage scene.